In the reaction code, the local collections use vague names like `list`, `list2`, `alls`, `itemss` and `a`. That makes each coroutine harder to read and review. Rename them to say what they hold (ice creators, healers, painters and so on), with no change in behaviour.

In the ice creator's reaction coroutine, the filtered set of `MyIceCreator.all` whose slot `IsMatchable` goes into a local called `list`. The coroutine ends early if that is empty and later draws one creator from it with `GetRandom()`. The name says nothing about the contents, and the same pattern runs through the healer, painter, egg-near, ingredient and soda goal reactions. Reading any of them means tracing back to the `Where` clause. I'll rename the local in this file to `creators`, which reads naturally next to `iceCreator`, and do the same elsewhere: `healers`, `painters`, `neighbours`, `filledHolders`, `blocks`, `candidates`.

This is a pure rename. The filters, the `Count <= 0` early exits, the `GetRandom()` call and the null check on `iceCreator` all stay the same. I'll check that `creators` doesn't shadow an existing field or local in the coroutine. No new test is needed; the build passing and the existing reaction behaviour being unchanged is enough.